The business layer in MeldaRen.Core.Buisness has to keep reaching the data-access classes for sale invoices and products. Plain references to `SaleInvoices` and `Products` now clash with same-named types elsewhere in the project. The build breaks, or the calls risk binding to the wrong class. Tax and price-change propagation to sales, and invoice payment marking, must keep going through the data layer exactly as before.

Today `ApplyTaxPriceChangesToSales`, `ApplyTaxChangeToSales` and `ApplyPriceChangeToSales` each create an unqualified `SaleInvoices` and call `UpdateSalesTaxPriceInfo`. `ApplyPriceChangeToSales` passes null for the three tax flags and both tax ids. `ApplyTaxChangeToSales` passes null for the hosted-reservation flag. The code sits inside `namespace MeldaRen.Core.Buisness`. C# looks up a simple name in the enclosing namespaces before it uses imported namespaces. So if another `SaleInvoices` or `Products` type is now in scope, that one probably wins or the name becomes ambiguous. The payment-marking code and the `IProductData` factory elsewhere in the namespace have the same problem.

I will qualify every such reference as `Data.SaleInvoices` and `Data.Products`. That leaves the arguments untouched and makes the intent plain at each call site. A `using` alias would have to be repeated in every affected file. Renaming one of the colliding types would spread further than this fix needs. I still need to check that `Data.` resolves to the data-layer namespace from here.

Separately, `SlotWorkHelper.IsValidGender` now takes its gender argument as `out` rather than `ref`, so that call site changes with it. Tests should check that each Apply method still sends the same nulls and flags to the data layer. They should also check that the product factory still picks the parameterless or connection-detail constructor based on `_serverName`.